MusicDisplayProperties needs a way to create its IMusicDisplayProperties2 and IMusicDisplayProperties3 interface references lazily and exactly once. Today nothing in the class builds them from the native object on first use. Each reference should be obtained through As with the matching IID and cached in its backing field. Concurrent first calls must all end up with the same instance.

The class already forwards its secondary-interface members, such as TrackNumber, to the ABI helpers. For IMusicDisplayProperties2 they go through _objRef_Windows_Media_IMusicDisplayProperties2. There is also a backing field __objRef_Windows_Media_IMusicDisplayProperties2, and probably one for the version 3 interface, but nothing in the class creates those references from NativeObjectReference. I am adding one private factory per interface: Make_objRef_Windows_Media_IMusicDisplayProperties2 and Make_objRef_Windows_Media_IMusicDisplayProperties3. Each calls NativeObjectReference.As with the IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null and returns whatever the field then holds. The other Media projections in this change use the same pattern.

I use CompareExchange instead of a lock. It keeps the fast path cheap, and if two threads race, both return the winner. The losing As result is simply dropped, and I should check whether that reference needs disposal. Marking the methods NoInlining keeps the cold path out of the property getters. I still need to confirm that the property accessors read the field and call these factories when it is null. A test should show that the first access creates the reference, that later accesses return the same instance, and that concurrent first access yields a single shared reference.